The QuickBooks tool's update check compares the published version and the local file version as plain text. Because of this, a version like "1.10.0" can look older than "1.9.0", so users may miss real updates or be prompted wrongly. Separately, deposit searches always look up one fixed reference number instead of the one the user asked for. Both should behave correctly.

Right now the update check takes `latest.Content` as `cloudVersion` and `GetAppVersion()` as `appVersion`, and it launches the updater only when `cloudVersion.CompareTo(appVersion) > 0`. That is a culture-sensitive string comparison, so multi-digit components sort wrongly. "1.10" sorts before "1.9" even though it is newer. I want to parse both strings with `System.Version.TryParse` and compare the parsed values when both parse. If either one fails to parse, say because of trailing text or an empty response, I fall back to the existing string comparison so the check never throws. I'll keep this inline in the condition rather than add a helper, since it is the only call site. Inputs of different lengths, like "1.2" and "1.2.0", compare as unequal under Version, so that case may still trigger an update. It's worth a look. A test should pin down "1.10.0" over "1.9.0", equal versions with no prompt, and the fallback path when the input can't be parsed.

In the deposit branch of the search, `objSearch.SearchCriteria.RefNumber` is hard-coded to a literal number, so every deposit search returns the same record. It should use `ItemName`, the value the caller supplied, as the other query types probably do.